The loop that reads panel distances into Module1.M_l_p checks bounds, swaps points for commas, then swaps them again before converting. This is harder to read than it needs to be. Please simplify it so that the result stays exactly the same: missing or non-numeric lines still give 0.

For each panel index i, the code first checks i <= lines.Length. It then runs lines[i - 1].Replace(".", ",") once inside the Versioned.IsNumeric test and again inside Convert.ToDouble. The value stays 0.0 unless both checks pass. Doing the replacement twice, inside a nested if, hides what is really a single rule. Read the line as Form1 reads its own fields, and fall back to 0 so that Rasch reports it. I plan to build the normalized string once, using an empty string when the line is missing, and then choose between Convert.ToDouble and 0.0 with one conditional.

This rests on Versioned.IsNumeric returning false for an empty string. That is probably true, but I want to confirm it, because otherwise a missing line would reach Convert.ToDouble and throw. The writes to M_l_p and the ListBox1 text stay as they are. A test should cover three cases: a file shorter than the panel count, a value written with a decimal point, and a non-numeric line. Each should give the same stored value as before.